In the two methods that reset transactions for a list of cartons or packets, the array of SQL placeholder names ("@t0", "@t1", …) is held in a variable called strT. The name says nothing about what it holds. The "str" prefix also suggests a single string, not an array. Other database and helper code has the same problem with names like strParam, strParams, strList and strBarcodes. The placeholder arrays in these two methods should get a name that says they are the IN-list placeholders, so the SQL building is easier to read. Behaviour must not change.

Each of the two methods builds an array from its ID list, lstCartonIDs or lstPacketIDs, mapping each position i to "@t" plus i. It joins that array with ", " into the IN (...) clause of an UPDATE. It then loops over the IDs and adds a BigInt parameter named after the array element at the same index. The first method joins TRANSACTION on cd.[PaketID] and filters on [CartonID] and the order ID. The second joins on cd.[CartonID] and filters on [PaketID]. The array is called strT in both. It is read twice: once for the SQL text and once as the parameter name in the loop.

The only problem is the name. "strT" gives no hint that it is a string array of placeholder names. Anyone reading the long SQL string has to go back to the Select to work out what is joined into the IN list. The same pattern elsewhere in the project uses names like strParam and a List<string> named strParams. I am renaming across those places so the whole codebase reads the same way. Here I will call the array strPlaceholders. That matches the name the pallet methods are getting, so the "@t" + i idiom has one name everywhere it appears.

I considered going further. I could pull the placeholder-building into a shared helper, since the same Select-then-loop pattern appears in several methods. I could also make the methods guard against an empty list. Both would change structure or behaviour. The comments already document that an empty list yields "IN ()" and the command fails, and I do not want to change that contract as part of a naming cleanup. A pure rename keeps the change easy to review. I am keeping the "str" prefix rather than switching to something like "arr", because it matches how the other string arrays of placeholders are named.

There are no edge cases to think about, because nothing runs differently. The placeholder strings are still "@t0", "@t1" and so on. The index pairing between the array and the ID list is unchanged. The @fldTransactionOrderID parameter in the first method is untouched. What matters is that every use is renamed: the declaration, the string.Join inside strSQL, and the Parameters.Add call in each loop. If one is missed, the code will not compile rather than misbehave, which is a useful safeguard. The comments above each declaration talk about "one named parameter" and do not mention the old variable name, so they can stay as they are.

The other renames belong to the same sweep. strParam becomes strPlaceholders in both pallet methods, including the comment that names it. strParams becomes lstSetClauses in the order-details update. strList becomes lstPairs in the summary helper. strBarcodes becomes lstBarcodes. lngResult becomes lstRemovedSubOpIDs in the carton-clearing helper. I should search the project for any remaining strT or strParam locals in similar IN-list builders, so none are left with the old names.

There is nothing new in behaviour for a test to pin down. The useful check is that the project still builds. Any existing tests of these reset methods should also still pass. A direct test would call each method with two or three IDs and confirm that the generated command carries parameters @t0 through @tN-1 with the matching values, and that the expected rows are reset. That would show the placeholder-to-value pairing survived the rename.